The Global class controls build behaviour and log filtering with bare integers. BUILDMODE is set to 1 to mean "store", and the logging helpers pass 0 through 3 for debug, info, warn and error. The meaning of each number lives only in comments and in the assumption that the LOGLEVEL values happen to line up with them. Anyone who edits those values, or adds one, can silently break log filtering or make the error helper throw in store builds. The build mode and the log levels should be expressed through their named identifiers, so the intent reads from the code itself and stays right if the underlying values change.

Today BUILDMODE is a static readonly int set to 1, and the comment says 0 means development and 1 means store. DebugPrint, InfoPrint, WarnPrint and ErrorPrint each call the two-argument DebugPrint with the literals 0, 1, 2 and 3. That method prints only if (int)DebugLevel is less than or equal to the given level, then switches on the literals to choose a prefix. The error helper calls ErrorPrint and then throws when BUILDMODE is not 1. The comments already admit the weak spot: the filter only works "assuming the enum values match the numbers 0 to 3", because DebugLevel is a LOGLEVEL cast to int while the levels passed in are bare literals.

The fix is to name the values. Each literal level becomes (int)LOGLEVEL.DEBUG, INFO, WARN or ERROR, both at the call sites and in the switch cases. For the build mode, I want a mode enum with a RELEASE member and use (int)MODEID.RELEASE both where BUILDMODE is set and where the throw is guarded. I could change the method signature to take LOGLEVEL directly and drop the casts. That would spread into every caller of the two-argument DebugPrint and into BUILDMODE's type, though, so I keep int as the carrier and only replace the magic numbers. The casts are constant expressions, which is what allows them as switch case labels.

Some things have to line up. MODEID needs to exist with RELEASE, and probably a development member, declared outside this hunk. RELEASE has to equal 1 if anything else still compares BUILDMODE against a literal. The LOGLEVEL members have to stay distinct, or the switch will not compile. Other files that compare BUILDMODE to 1 or 0, or call DebugPrint with a literal level, still need a look so they are not left behind.

A test should pin down three things. With DebugLevel at DEBUG, all four helpers log with the right prefixes. With DebugLevel at WARN, only the warn and error output appear. The error helper throws when BUILDMODE is not RELEASE and returns normally when it is.